When an admin creates a new user in the basic details form, the generated temporary password probably does not land in the recent-password history as the same encrypted value held in the user record. Add a test that pins this down, so password-reuse checks cover the first password too.

The test class already drives frmBasicDetails end to end. It fills a new user with FillNewUser, stubs mail with Smtp and message boxes with MessageBoxes, and clicks btnOk. Other tests check the stored user fields. Nothing checks the history table. The reuse rule depends on USER_RECENT_PASSWORD. If the first temporary password is missing there, or is stored in another form such as plain text, the user could later pick it again, or the comparison would never match.

I want the test to compare the two stored values directly, not to predict the ciphertext myself. Reading PASSWORD from USER_MSTR and from USER_RECENT_PASSWORD for the same LOGIN_NAME shows that the temporary password reached both tables in the same encoded form. It also keeps the test independent of the encryption routine. I use a unique login built from Uid() and a fresh group from NewGroup, so the test does not clash with others. The mail stub matters because creating the user probably sends the temporary password. If the save path turns out not to write the history row, that save logic needs a look next.